Armor life records that reach the translator in V3 frames are not forwarded correctly as S1 RobotArmorLife messages. The ack sender fields are taken from the wrong header type. The server needs these records, with the ack module identified by the frame's sender, so armor modules can be tracked.

The S0RobotTranslator handler for RobotArmorLife casts the incoming header with `as ProtoV1Header`. It then reads AckModuleId and AckModuleType from that header's sender. When the frame arrives as V3 the header is a ProtoV3Header, so the cast yields null. Dereferencing the sender then fails, and the S1BattleProto2023RobotArmorLife never goes out. The fix is to cast to ProtoV3Header and take sender.id and sender.type from it. The other field copies from the body, such as ID, target_mcu, versions and error_code, stay as they are. I am not adding a fallback that accepts both header kinds. This record probably only travels on V3, and a silent fallback would hide mismatches.

In the robot test I want to write a V3 frame with ArmorLifeNewResult carrying a RobotArmorLife with ID 4 and bullet_count 17. The test reads the S1 frame from the server and asserts that the proto id is ID_S1BattleProto2023RobotArmorLife. It also asserts that ModuleId is 4, that BulletCount is 17, and that AckModuleType is 1. That last check is the one that proves the V3 header is used.